When a new customer is saved at checkout, the existing-customer phone lookup runs even if the form already failed validation, and the lookup's error text overwrites the validation messages. The lookup should run only for valid input with a phone, and its error should be shown to the user on its own, with the customer not saved.

Right now, after the validation block builds errorMessage and sets canSave, any non-empty viewModel.Item.Phone triggers AppViewModel.CheckExistingCustomer. A non-empty ErrorMessage in the response replaces errorMessage and sets canSave to false. So a form with several validation problems makes a network call anyway, and the user may see only the "phone already exists" text instead of the real field errors. I'll guard the lookup with canSave so invalid input never reaches it. The lookup error then goes through MessagePresenter, if one is set, and the handler returns early so nothing is saved.

The handler awaits. The caller probably reads dialogResult synchronously before the await resumes, so I set dialogResult.ShouldClose to true before awaiting. This means the dialog closes even when the lookup later reports an error, and that error appears in a separate message. A null response, or one with an empty ErrorMessage, falls through to the save as it does now. Tests should cover three cases: invalid input skips CheckExistingCustomer entirely; a lookup error calls MessagePresenter.Show and does not save; a clean response still saves.